Opening a problem from the list still opens the form after the "problem opening this problem" warning when the filtered view has no single match. Also, deleting family history conditions sends a delete call even for rows with no condition IEN. Both cases should be skipped instead.

When the filtered view listDv does not hold exactly one row, the code shows the "reload the problem list" message but then falls through. It copies the filtered view into a new table and carries on opening the form with zero or several rows, which is probably what causes the confusing follow-on errors. Returning right after the MessageBox is the smallest fix. The message already tells the user what to do, and nothing after it makes sense without one matching row.

In the family history delete loop, didFHRIEN comes from iCareUtilities.UGCToStr(row, "FHCIEN"). When it is empty, the "BQI UPDATE FAM HIST CONDITIONS" call goes out with a blank trailing piece. I skip that row with continue rather than stopping the loop, so the other conditions still get deleted. Tests should check that a listDv count of 0 or 2 opens no form, and that a row with an empty FHCIEN makes no RPMSDataTable call while later rows still do.